Story extraction for unknown pages misbehaves in two ways. Navigation blocks with long text are not stripped, so menu text can end up in the story body. And when a page has nothing usable, such as only a short line, the body gets an error message instead of staying empty. Posts should contain only real story paragraphs, or nothing.

The noise-stripping step compares sizes with `original_html.Length / html.Length > 0.50`. That is integer division, so it is true whenever the cleaned HTML is no longer than the original, which is nearly always. The helper therefore keeps returning `original_html`, and the filters for nav, footer, promo and similar parts are effectively never applied. The check should ask the real question: did the cleanup discard more than half the page? I cast to double and compare `html.Length / original_html.Length < 0.50`, falling back to the original only in that case. Separately, the catch around paragraph extraction writes `ex.Message` into `body`. A page with no qualifying paragraphs then probably produces exception text as the story. I empty the catch so `body` keeps whatever it had, which can be "".

Tests should pin down both behaviours. A page with a 250-character paragraph inside `class='nav'`, then three story paragraphs followed by ten "Short line." paragraphs, must yield exactly the three paragraphs after "<hr>". A body holding only "<p>Short line.</p>" must give an empty body.